The session warning notification's detail line says the session ends at the end time carried by the warning object. When the app already knows a more current end time, for example after the session is extended, the notification shows an outdated clock time. It should show the current known end time.

Right now the warning handler builds its detail text from w.EndTime, formatted as local HH:mm. The app also holds SessionEndsAt, a nullable DateTime that probably reflects the latest known end of the session. If that value changes after the warning was created, the warning's own EndTime goes stale, and the "ends at" text contradicts what the rest of the app believes. I'll take SessionEndsAt when it has a value and fall back to w.EndTime when it is null. That keeps the old behaviour whenever nothing newer is known. The head text and the HUD still use mins, which is computed earlier in the method.

Both values go through ToLocalTime, so I need to confirm SessionEndsAt is stored with the same DateTimeKind as w.EndTime. If it is Unspecified, ToLocalTime could shift it by the UTC offset. A test should cover two cases. With SessionEndsAt set to a time that differs from w.EndTime, the detail shows SessionEndsAt's HH:mm. With SessionEndsAt null, the detail shows w.EndTime's. The mins ≤ 1 "ending" wording should stay as it is in both cases.